When importing the KSH sample data in the import window, the progress bar never moves. The number of entries is set as its maximum, but the bar does not advance as entries are processed, so the user cannot tell whether the import is working or has finished. After a finished import the bar should be full. Separately, the tests check for a "Zapis nieudany" report only when the register file cannot be saved. The same report should be pinned down when the contractors file (ksp_ktr.xml) cannot be written, so that neither failure goes silent.

Today the import loop sets pb1.Minimum to 0 and pb1.Maximum to the row count of ksh_zapisy, then walks the sorted rows from ksh_zapisy.Select without ever touching pb1.Value. The bar therefore sits at whatever value it already had. I will reset Value to 0 right after setting Maximum, so a second import in the same window starts empty. Then I will increment it once per row in the loop. Select with an empty filter returns every row, so the increments stop exactly at Maximum and never overshoot, which would throw. While in that method, I also want the OleDbConnection and OleDbDataAdapter in using blocks. As written, an exception from Open or Fill leaves the connection undisposed. The existing explicit Dispose and Close calls can stay, since they are harmless inside using.

For the tests, the helper importuj already collects the enabled state of bt_imp for the two bad folders into a list. Rather than add a second output parameter, I will widen that list and rename it to stany, since it no longer holds only "bad folder" states. After bt.PerformClick I read pb1 from the form and record whether Maximum is above zero and Value equals Maximum. The main test then expects false, false, true. The Maximum > 0 guard matters. With an empty sample, Value and Maximum would both be 0 and the check would pass trivially, proving nothing about the bar moving. The sample has entries, so requiring a positive maximum keeps the assertion honest.

The save-failure test currently replaces ksp_rej.xml with a directory so the write fails, then expects two messages, the second containing "Zapis nieudany". I will turn it into a theory over ksp_rej.xml and ksp_ktr.xml rather than copy the method. The setup and assertions are identical, and only the blocked file differs. I still need to confirm that the save path for the contractors file reports the failure in the same way. If it does not, the new case will fail and that code needs fixing too.

Other callers of importuj pass a fresh list and ignore it, so the extra entry does not affect them. The modal answer sequence, Yes then OK, stays the same because the progress check runs inside the form callback before f.Close().